In this report's tree, the pocket tolerance column shows up under the tool branch even though the pocket node already describes it. That leaves a redundant, duplicate column on the report. The tool branch should drop pocket tolerance the same way it already drops the master tool and drawer columns.

Right now the report builds a `ToolTreeNode` under the root and calls `RemoveNodeHeaders` with a list that strips `IssueBehavior`, `MasterToolID`, `MasterTolerance` and `Drawer`, plus whatever else the list already holds. The comment gives the reason: the pocket node and its master tool node already cover those fields. `PocketTolerance` isn't in that list, so the tool branch still offers it, and users see the same value twice. The simplest fix, and the one consistent with how this constructor already handles duplicates, is to add `PocketTolerance` to the existing removal list and widen the comment to mention it. I'd rather not change `ToolTreeNode` itself, because other reports probably still want that column there.

I should check that the pocket node really exposes pocket tolerance; otherwise the column would disappear from this report entirely. A test should build this report's tree and assert two things: the tool branch no longer carries `PocketTolerance`, and the column still appears exactly once through the pocket branch.